In the "Nơi nhập xuất" group of the side navigation bar, the import/export location combo (cmb_imp_id) sits too close to the top of its panel. It likely crowds or overlaps whatever is above it in that container, and the panel looks cramped. I want the combo moved further down with proper breathing room. The group must still show the whole control without clipping, so the form stays readable and usable.

Right now cmb_imp_id is placed at (24, 36) inside navBarGroupControlContainer5. That container is 271×59, and navBarGroup5 reserves a GroupClientHeight of 63. The combo sits so high that it is probably jammed against the control above it, likely a label or another editor in the same container. The container and group heights are sized tightly to that position. If I only nudge the combo down, its bottom edge goes past the 59-pixel container and past the group's client area, and the navbar clips it.

I'll move the combo down by 22 pixels to y = 58. I'll grow the container by the same 22 pixels to 271×81 and raise GroupClientHeight by 22 to 85, which keeps the existing 4-pixel gap between container and group height. Changing all three by the same amount keeps the layout consistent and avoids guessing a new gap. I'm leaving the width and the x position of 24 alone, so the horizontal alignment doesn't change.

The group is Expanded and uses the ControlContainer style, so the taller client height should show at once. The other groups in the navbar will shift down, and that needs a look in the designer at the form's usual size to confirm nothing scrolls off. To check, I'll open the form and confirm the combo no longer crowds the control above it, sits fully inside the panel without clipping, and still takes Enter-to-next focus as before.